On mobile, swiping does not move the frog the way a gamepad stick or keyboard does. Touch swipes are reported as their own swipe buttons. Movement is expected to read the left-stick directions. That makes touch a separate input path that anything consuming movement has to special-case, and it can fall out of step.

A swipe up, down, left or right should produce exactly the same directional input as pushing the left stick that way. Desktop input, touch input and computer-controlled frogs would then drive one shared movement path.

The mobile input manager sets bits in SwipeEvents.m_ButtonPress in two places. The first is the routine that re-applies the stored currentSwipe, which branches on Swipe_Up, Swipe_Down, Swipe_Left, Swipe_Right and Swipe_None. The second is the detection code that looks at SwipeDisplacement. There, the y axis registers up when it is greater than 15 and down when it is less than -15, and the x axis does the same for right and left. In every case the bit ORed in is one of eSwipeUp, eSwipeDown, eSwipeLeft or eSwipeRight. Meanwhile, the desktop ZInputManager is switching from its BUTTON_L_STICK_* and BUTTON_L1/R1 names to eLeftStickUp/Down/Left/Right and eShoulderLeft/Right. The new AI frog controller also presses eLeftStick* bits. The left-stick bits are clearly becoming the single vocabulary for "hop this way", and touch is the odd one out.

One option is to keep the swipe bits and teach the player movement code to accept either a swipe bit or a stick bit for each direction. That doubles every direction check, and it leaves a second set of directional buttons that every new consumer has to remember. The simpler fix is to map each swipe direction onto the matching eLeftStick* value at the source, in both places where swipe bits are set. Nothing downstream then needs to know the input came from a touch screen. The ZJoystickEvent.DigitalButtons enum is also moving from int to uint. The existing (uint) casts on the enum values still compile either way, so I keep them as they are.

Behaviour around the thresholds should not move. Displacements of exactly 15 or -15 still fall into the else branches, and I am not changing those comparisons or the Swipe_None branch. What matters more is release. According to the AI controller's description, the frog only hops again after the buttons are released. That controller deliberately clears m_ButtonPress between hops. So the swipe path must also stop reporting the direction once the swipe ends, or a held stick bit could block or repeat hops. The Swipe_None branch is probably where that clearing happens, and I want to confirm it does before relying on it. A related point: the ORing means any stale direction bit would combine with a new one. That also needs a look, though the mapping change itself does not alter it.

Other code probably still references eSwipeUp and its siblings. That could be player state handling, UI hints, or a string lookup like FindInputStringForButton. Each reference needs to be checked and moved to the stick names, or those enum members removed if nothing is left using them. Removing them would make any leftover use fail to compile instead of silently never firing.

A test should feed a vertical displacement above 15 and assert that exactly eLeftStickUp is set. It should do the same for each of the other three directions. It should assert that a displacement of exactly 15 sets no direction bit. It should also confirm that the bit a swipe produces equals the bit the desktop manager sets for the same analog direction. Finally, a swipe followed by release should let a second hop happen.